The debug-LED code still uses the old return-code names `ReturnCodes.enumRetCodes.FAIL` and `SUCCESS`. The shared return-code enum now uses `Failure` and `Success`, and the rest of the solution is moving to these names. The LED API has to compile against the current enum, and it should report the same success and failure meanings as the config-file service and its callers. Nothing in the LED behaviour should change: its mutex handling, register access and out-value defaults stay as they are.

In this file, the LED setter and `GetDbgLED` both start `nRetVal` at `ReturnCodes.enumRetCodes.FAIL`. Each switches it to `SUCCESS` only when its I2C step works: `WriteByte` returning `I2CResultCodes.OK` in the setter, the read path in the getter. In the other files being updated, `enumRetCodes` members appear as `Failure` and `Success`, where they used to be `FAIL`, `SUCCESS`, `M_RC_OK` and `M_RC_Error`. So these references probably stop compiling once the enum is renamed. The fix is a straight rename in the four places the file uses the enum. I am not adding an alias or an adapter in the LED code, because every other caller is moving to the new names directly.

Semantics must not move. Failure stays the default. Success is set only where it is set today. A failed read still skips the write and leaves the register alone. `RedState` and `GreenState` are still set to Off before any I2C access, and the mutex is still acquired and released around the access. The XML doc comment still says `ReturnCodes.SUCCESS` and FAIL, so I'll probably update its wording to match, though that is cosmetic. Other LED callers that compare against the old names still need a look. A test should pin two things: a successful write or read returns `Success`, and a failing I2C result returns `Failure` with the out states left Off/Off.